The calendar controls expose a hover flag under misleading names. On CalendarView2 it is called "day enabled", and on CalendarControl it is called "hovering". In both, it is true when the pointer last entered a cell from an adjacent month and false over a day of the shown month. Anyone reading or calling it will misread it. The flag's name and its public getter should say what it actually means, in both controls and with matching names.

In CalendarView2, Day_MouseEnter sets dayEnabled to true when the entered CalendarDay's GetState() is CellState.OtherMonth, and to false otherwise. It then forwards OnMouseEnter. The constructor starts it at true, and GetDayEnabled returns it. Nothing about that value concerns whether a day is enabled, and the doc comment on the handler already has to explain the real meaning. CalendarControl does the same thing with a field named hovering and a getter named IsHovering. That name suggests "pointer is over the control", which is also wrong, since it is false over in-month cells.

I'm renaming only, not changing behaviour. The initial value stays true, and the branch on OtherMonth stays the same. The field becomes hoverOutsideMonth in both controls. The getters become GetHoverOutsideMonth in CalendarView2 and IsHoverOutsideMonth in CalendarControl. Each keeps its own class's Get/Is prefix style rather than forcing one style, which keeps the edit narrow. The comments are updated to use the new name. Inverting the flag into something like "hoverInsideMonth" would flip semantics for callers, so I avoid it. Callers of GetDayEnabled or IsHovering elsewhere in the project will break, and they probably need a search and update. A test should check that the value is true initially and after entering an OtherMonth cell, and false after entering an in-month cell.